In collaborative sessions, the interaction menu that opens when you click on another participant's avatar has no notion of the laser pointer hovering over it. It should stay open while a user's pointer rests on it and close shortly after the pointer leaves. Without this, users cannot tell whether the menu will persist long enough to pick an action such as private talk. The existing private-talk collab test should also cover this, with a realistic pose where the menu sits between the two users.

Today the collab test opens Ann's interaction menu on Bob by moving her right controller in front of Bob's BodyCollider and clicking. It then immediately presses privateTalkButton through OnPressDown. The camera rig stays at its default spot, so Ann and Bob overlap, and nothing checks how the menu behaves over time. The menu view is being given a thin BoxCollider on the UI layer and a HoverInteractable. That hover component's enter, stay and exit events feed the controller's OnHoverEnterMenu, OnHoverStayMenu and OnHoverExitMenu. So the test should prove that a pointer resting on the menu keeps it alive. Calling the controller methods directly would bypass the layer and collider wiring, so I'd rather drive the real laser.

I'll place Ann's rig two metres in front of Bob at z = -2 so the menu spawns between them. After the click I put her hand at her HMD camera head position and aim it at the menu's transform. That ray has to hit the collider and not Bob's body. I then run 150 frames and assert menu.gameObject.activeSelf. That span should be long enough that an unhovered menu would probably have closed, though the actual close delay still needs a check against that frame count. The private-talk press and the WaitingForResponse assertion follow unchanged, which confirms that hovering doesn't break the button path.